Searching by subdivision can redirect to a broken results URL when the subdivision text contains characters that are meaningful in a query string. Separately, pressing Download on the alpha search page fails when there are no results to download. Both should work cleanly.

In the subdivision branch, ReqAddition is trimmed, upper-cased, and stripped of apostrophes, at signs and ampersands. It is then placed raw into the SubDivision query parameter. Removing the ampersand only covers one character. Spaces, plus signs, hashes, equals signs, percent signs and other reserved characters still pass through unencoded, so the receiving search action can probably get a truncated or altered value. I'll apply HttpUtility.UrlEncode to the value when building strRetUrl. I'll leave the existing character stripping in place so the search behaves as before. I'll also reword the comment, because once the value is encoded an ampersand in it would no longer split the query string. Key stays as it is.

Later in the file, Download calls DownloadFile whenever the button is present. It does this even when tAlphaSearchModel.tAlpahSearchBackNextModel is empty, so there is nothing to index into. Guarding on Count > 0 is simpler than making DownloadFile handle an empty list. With no results, execution falls through to whatever follows, which still needs a look. Tests should cover a subdivision containing a space or plus sign round-tripping intact, and Download with zero results not throwing.